The footer button enum's summon entry now goes by a gacha name, but the strengthen box still refers to the summon entry when it locks footer buttons during mission 2. That reference has to follow the rename, so the code builds and the right button stays locked.

When isInMission2 is set, the strengthen box locks the MONSTER, SUMMON and FRIEND footer buttons through SceneManager.Instance.MainMenuViewModel.FooterButtons and hides the arrow on SUMMON. It also sets IsLockSortBtn and IsLockDetails on mainController. Since the enum entry is being renamed, the two SUMMON uses are the only things in this block to fix. I point both at FooterButtonType.GACHA. The lock on MONSTER and FRIEND and the mainController flags stay as they are. Simply renaming the references is enough, because the button's role does not change.

One thing I still need to check: FooterButtons is indexed by casting the enum to int. If the rename also moved the entry or changed its value, the lock would land on a different button. I also need to find any other uses of SUMMON across the project, which probably exist in other tutorial or mission code. A test should enter mission 2 and confirm that the gacha footer button is locked and shows no arrow, while MONSTER and FRIEND are locked as before.